The Game 25 record page builds its room-history-detail request and reads the reply through its own game-specific protocol classes. Other games' record and lobby code now need to read these same shapes (query request, history-detail reply, game record, leave, change-bet, auto-times and refresh-balance messages) from one shared protocol set. Right now each game keeps separate copies. The Game 25 history detail page should send and decode its query with the shared classes, so that it stays consistent with the lobby handler that produces its event data and keeps compiling with it.

Today the page constructs a NostrumProto.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL with a NostrumProto body. It fills roomId with int.TryParse, and on a parse failure the 0 is sent anyway. When HandleGameMessageEvent sees the CS_SUBS_QUERY_ROOM_HISTROY_DETAIL command, it reads msg.mHistoryDetail.body as a NostrumProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_body and deserializes body.recode.be into a NostrumProto.BaseGameRecord. The lobby code that raises this event for the Nostrum Suveniro game id is moving to SuperDragonProto.SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL. Game25_EventArgs_GameMsg.mHistoryDetail is probably retyped to match. If so, the page's local declarations no longer line up and have to follow.

I switch only the message type names on this page to SuperDragonProto: the request, its body, the reply body and BaseGameRecord. I keep the command id as NostrumProto.SubHallCS_Cmd.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL, because the command enum is separate from the payload classes. The Game18 change takes the same approach and keeps CashCoveCmd. I could instead add conversion code between the two class families, but that duplicates every field for no gain.

The risk is that JsonUtility maps fields by name. The SuperDragonProto classes need the same field names (roomId, periode, recode.be and the record fields the page displays), or values silently come back as defaults rather than failing. I still need to check that, and to confirm the event args field type. A test should round-trip a sample history-detail JSON through the lobby handler into this page and check that periode and the record fields populate. It should also confirm that an unparsable room id still sends roomId 0.